Enum values are shown to users under their raw identifier names, not under readable text. Callers need one shared way to get an enum value's Description text, with the value's name as the fallback when it has no Description, so labels stop being duplicated or shown wrong.

The extensions module in MilaLia.Core.Extensions can list an enum type's names through Enum.GetName, but it has nothing that works on a single value and reads its System.ComponentModel.DescriptionAttribute. Callers that want readable labels would each have to do the reflection themselves. I am adding a GetDescription extension on [Enum]. It is an extension on the base Enum type, not a generic over T like the names helper, so it can be called on any value directly.

It finds the field whose name matches value.ToString() and reads its DescriptionAttribute. It returns that text, or the name when there is none. The edge case is a value that matches no field, such as an undefined numeric value or a combination of flags. There GetField returns Nothing, so I guard for it and fall back to ToString() rather than failing. Tests should cover three cases: a value that has a description, one without, and an undefined value cast from an integer.